In the class-session review dialog, deleting a checked review only takes it off the list. The database is not touched until the dialog is saved, so closing without saving leaves the "deleted" review stored. Adding a review, by contrast, is stored at once. Deleting should remove the review from the database immediately, so both actions behave the same way.

Right now the delete handler walks the checked items in listViewAppraises, reads the clazz_appraise from each Tag, and removes the matching list row. The comment says plainly that the database changes only when the dialog is saved. On save, the stored appraisals for the session are deleted and every row still in the list is written back. ClazzAppraiseAdd, though, stores a new review straight away. That leaves two different rules in one dialog: a new review survives a cancel, but a deleted one comes back. I could make adding deferred instead, but that means reworking the other form. Deleting each checked review by its id inside the existing loop is the smaller fix and matches the add path.

The business layer needs a delete-by-id. It should also clear the clazz_appraise list and dataset cache keys, so later reads do not return the removed row. Items whose Tag is not an appraisal are still skipped. The save path can stay as it is: it wipes the session's stored rows and re-adds what remains in the list. A review already deleted is not in the list, so it is not written back. I need to fix the save comment, which still says nothing is written before that point. A test should check a review, delete it, close the dialog without saving, and confirm the row is gone from the database. It should also confirm that saving afterwards does not bring the row back.